The test that checks the local service can't be reached from a non-loopback address leaves a TcpClient undisposed every time the probe runs. It also gets the port by round-tripping the endpoint address through a string and a new Uri. It should release its socket and read the port directly.

Right now the test picks the first IPv4 non-loopback address on the machine. If there is one, it asserts that connecting a fresh TcpClient to that address on the service's port throws SocketException. Both parts of that line bother me. The client is never disposed, so each run leaves a socket for the finalizer to clean up. And the port comes from calling ToString on client.Endpoint.Address and parsing that into a new Uri, when EndpointAddress already exposes a Uri.

I'll wrap the probe in a using block inside the lambda, so the socket is released even when Connect throws, while Assert.Throws still sees the SocketException. I'll read the port from client.Endpoint.Address.Uri.Port. The assertion stays the same: connecting from outside must still fail with SocketException, and the test still skips the probe when there is no outside address. Nothing else in the test needs to change.